Clearing a screen's grid style ("清除样式") currently reports that there is nothing to clear, even after the user has saved a layout. The saved layouts for that screen should be deleted and the success message shown, so users can return to the default grid layout.

Right now ClearStyle looks for exactly one file, GridStytle\<type full name>.xml, and deletes it only if it exists. The layouts are not saved under that name, though. Judging by the test expectations, such as MIVETRO.PublicModule.FormBillList_gc.xml and P100.M010.F010_040_001_gc_TerminalReport.xml, they are saved per grid as <type full name>_<grid>.xml. So the check never matches, and the user never gets the clear-style success message. I could rebuild the exact per-grid names here, but a screen can have several grids, and the naming belongs to the saving code. Matching with Directory.GetFiles on "<FullName>_*.xml" catches every layout that screen has saved.

If the directory is missing, I use an empty array, so that case still falls to the else branch. If several files match, all of them are deleted and the message is shown once. The underscore in the pattern keeps it from matching a type whose full name merely begins with this one, unless the longer name goes on with an underscore, as P100.M010.F010_040_001 does. Tests should save a layout, check that the file exists, clear it, reopen the screen, and confirm the column width is no longer the saved 321. They should do this for a bill list and for a report panel.